Advancing a dispatcher-claimed route to its next phase has to work for any manual turnout, not only swap diamonds. The advancement must re-check the claim the caller already read. It should be refused if the route now conflicts with another claim, or if any of its manual points is not confirmed in the wanted position. A hold must give a reason that fits whether the train is blank or named. The claim's train, allowed occupied block and tenure must carry over, so that later release and restriction handling still finds it.

The sweep in another part of this runtime is being widened. It now treats a manual turnout as settled when it is confirmed in the desired position, through a shared `Confirmed` check, instead of asking for a swap-diamond alignment. It also rebuilds the confirmed claim with `RouteClaimState.Live`, carrying the `TenureId`, where it used `MarkConfirmed`. The dispatcher advancement path in this method needs the same rules, or the two paths would disagree on when points are settled. I am adding a local function that takes the route id, the claim the caller read, and two optional hold reasons. It first runs `Conflict(route, claim.TrainId)` and refuses with that reason if there is one. It then checks every turnout of the route against `manual.Snapshot().Positions`. A turnout missing from `turnouts` fails the check. A non-manual turnout passes. A manual turnout passes only if it is confirmed. If the check fails, the result is a refusal with the blank hold reason, else the named one, else `"route_hold"`.

On success it changes the claim to `Live(to, …)`, keeping train, allowed block and tenure, and returns the transitions with `DispatcherClaim = receipt`. I also add a small `Active()` accessor for the `active` field, probably for use from a delegate. Tests should cover: a conflict refuses before any point check; an unconfirmed manual point refuses with the right reason for a blank and for a named train; a non-swap-diamond manual turnout that is confirmed lets the route advance; and the tenure id survives the advancement.